The 86/2011 settlement file (Tools > add to the 86/2011 settlement file) puts each work from the unit price summary (ĐGTH) one column off. In QT_PL03a and QT_PL08b the work's code is missing, its name lands under "Mã hiệu", its unit under "Nội dung", and so on, so the price and the amounts end up wrong. Each work should appear under the right headings: code, name, unit and contract quantity in the first columns, and price in the price column. Its amount and the item's total should match what ĐGTH works out.

In mExport_QuyetToanTotal, each numbered ĐGTH row is read as five fields. The comment there describes the layout mExport_DGTH writes: STT in B, code in C, name in D, unit in E, quantity in F, price in G, then H. The reads use zero-based columns 3 to 7, so they pick up name, unit, quantity, price and H, which is the amount. The code is never taken. The settlement sheets' writers then place the five values in order. In the template, the headings row in QT_PL03a and QT_PL08b reads "Mã hiệu", "Nội dung", "Đơn vị", "Khối lượng theo hợp đồng" across columns 1 to 4. So the name sits under the code heading and every later value is one column off. The price falls into the quantity column, and whatever the sheets compute from quantity and price is meaningless.

The fix belongs on the reading side. I want to shift the five reads to columns 2 to 6, which are code, name, unit, quantity and price. I do not want to teach each writer to skip a column. The writers already fill the template's columns in sequence, and the template leads with the code, so the reads should start at the code too. After the shift, the variable names sHM, sDonVi, sKhoiLuong, sDonGia and pp no longer describe what they hold. sHM is the code and pp is the price. I also want to drop the ĐGTH layout comment, because it documented the old mapping. I still need to check that the writers place the fifth value into the price column, which is I in QT_PL03a and J in QT_PL08b. I also need to check that the amount columns, K and L, are formulas on quantity and price and not a value the writers expect from the list.

Some rows must not move. The "HM" rows for items are built separately and are untouched, so item headings keep their place. Rows whose STT does not convert to a number above zero are still skipped. The amount from ĐGTH's column H is no longer carried across, so the settlement amount has to come from the sheet's own computation. That is why the test has to check the amount and not only the copied cells.

The existing test needs rework. It asserted headings "Nội dung", "Đơn vị", "Khối lượng", "Đơn giá" in columns 1 to 4, and compared them against ĐGTH columns 3 to 6. That encoded the same off-by-one as the reads. I want it to assert the real headings in the real columns. Those are code, name, unit and contract quantity in 1 to 4, "Đơn giá" at the price column and "Thành tiền theo hợp đồng" at the first amount column, and the price and amount columns differ between the two sheets. The work's row should then equal ĐGTH columns 2 to 5, and its price should equal ĐGTH column 6.

To make the amount meaningful I want to switch the typed work to AB.11312 with a quantity of 25. That gives a nonzero figure: 25 m3 at 95,724.0227 makes 2,393,100.567. The test should first confirm that ĐGTH's column H holds that value. It should then check the value on both sheets, on the work's row and on the item's total row just below it. Both figures are formulas, so the test has to call the workbook set's Calculate after opening the exported file.

The test name and its comment should change to match. The test no longer only lists works under headings; it checks that the works arrive with their amounts. The surrounding setup stays as it is: choosing the book, exporting, answering the open box and clicking mnuAddQT862011. No boxes should appear, and the export should not report "Lỗi".